The guard's grumble line near his round has no test, so nothing shows that it actually plays. We need a test that the trigger starts and completes the choreographed line once. It should play only after he has stood still at a waypoint, not while he walks.

The test class already drives a world rig that can start the level, place the player with WorldRig.At, walk with WorldRig.Walk and count events such as choreography_started and choreography_completed. Nothing yet checks the grumble trigger. The host's waypoints hold the guard 3 to 4 s. A choreographed line needs its speakers to have stood still for 2.5 s, so the line can start during a pause. That part is fixed in the host by raising the waypoint wait to 3–4 s. The test here pins the resulting behaviour.

I take the counts before acting rather than asserting absolute values, since earlier runs or the level start may already have bumped them. I place the player at 26, walk south 50 steps into the trigger, then run 600 frames so the guard can finish a walk and a pause. Then I assert exactly one more start and one more completion. An exact count also catches the line firing twice. WorldRig.End closes the run so the next test is unaffected.